The reader control form uses several names that say nothing about their purpose. The event fired when an antenna sweep finishes is called `_myevent`, and its handler is `ReaderControlUHF__myevent`. The delegate used to marshal asynchronous-exception callbacks onto the UI thread is `MyCallback_a`, and the parsed antenna count in the antenna-number box is `val33`. Anyone reading the sweep and threading logic has to trace each of these to learn what it means. Please give them names that describe their role, including in the doc comments that mention them. Runtime behaviour must not change.

The form uses a private event to tell the UI that a sweep has ended. `_Reader_ReadDataCompletedEvent` raises it once, when `_sweepActive` is false and `_wasrunning` is still true, and clears `_wasrunning` first. The "already busy" branch in the sweep loop raises it directly after resetting both flags. Its handler checks `bt_ScanOnce.InvokeRequired` and, if needed, re-invokes itself through a `MyCallback` delegate. It then restores the scan, connect and sweep controls and reattaches the antenna radio buttons. All of this works. The only problem is that the event is called `_myevent` and the handler `ReaderControlUHF__myevent`, so the code gives no hint that this is the end-of-sweep notification. `MyCallback_a` and `val33` are unclear in the same way.

The names I'll use are `_sweepEnded` for the event and `ReaderControlUHF_SweepEnded` for its handler. `MyCallback_a` becomes `MyAsyncExceptionCallback`, because its signature takes `AsyncExceptionEventArgs` and it serves only `_Reader_AsynchronousExceptionEvent`. `val33` becomes `shownNumber`, since it holds the number the masked text box currently shows, which is then compared with the clamped `_numberAntennas`. I'm keeping `MyCallback` as it is. It is generic and correctly describes a plain `EventArgs` callback, and renaming it would widen the change for little gain.

I'm limiting this to renames and not restructuring anything else. Replacing the private event with a direct method call, or using null-conditional invocation, might look tempting. But that would change behaviour. Both raise sites currently call `Invoke` on the event directly, and that only works because the constructor subscribes the handler. I'll keep exactly that wiring and just rename the subscription. Whether an unsubscribed event would throw is a separate question that I'm deliberately not touching here.

Every reference has to change together: the declaration, the `+=` subscription in the constructor, the handler's own self-reference in its `InvokeRequired` branch, and both `Invoke` calls. The two doc comments that say the completion handler "raises _myevent once" must also be updated, otherwise they point at a name that no longer exists. The `out byte` variable is used only within that one `if` condition, so its rename stays local. Because all these members are private, nothing outside the class should depend on them. Still, I should search the project for stray references, such as a designer file or reflection-based wiring, before I'm sure.

The threading edge cases stay as they are. The handler still marshals through `this.Invoke`. The exception callback still checks `label14.InvokeRequired`. The guard on `_wasrunning` still makes sure the sweep-ended event fires only once per sweep. The write-back in the antenna-count box still happens only when the parsed value differs from the clamped one, so the `TextChanged` event it triggers does not loop.

There is nothing new to test in terms of behaviour. The project compiling is the main check, because a missed reference would fail to build. A manual or UI-level check should confirm two things. After a sweep stops, the scan, connect and sweep controls come back exactly once. In the "War schon busy" path, the controls are also restored. An asynchronous reader exception raised on a worker thread should still update `label14` on the UI thread.